When an opening part such as louvres or a folding sash is placed into a frame cell, it only attaches to the frame if it already knows which frame it is docked in. Otherwise it is never hung on the frame, so the glass in that cell is not replaced. It should find the frame that holds its placement point and attach there.

Today OnMouseDown only calls DockingFrame?.AttachOpening(this). If DockingFrame is null, which probably happens when the object was created on a layer without being handed a frame, nothing attaches. The fix is to fall back to a lookup. I take the object's own Layer, or the canvas's active layer cast to DrawingLayer if Layer is null. I then call Frame.FindFrame(canvas, layer, GrowPoint) so the frame is found from where the part was grown. I also set DockingFrame to the frame found, so later code sees a consistent link. I keep relying on AttachOpening rather than swapping the glass myself, because the frame already owns that logic.

Several edge cases matter. Only objects that implement IOpening should go through this path, so other tools keep returning Done without attaching. When no layer or no frame can be found, the method still has to return Done quietly. canvas or its DataModel may be null too. The lookup uses Layer first, so the initialisation that copies Width and Color from the layer also needs to store Layer itself. Tests should check three things: an opening grown inside a frame with no preset DockingFrame attaches to that frame; one grown outside any frame attaches to nothing; and a non-IOpening object never attaches.